The rights flags and entity-state values the managers depend on have been renamed and merged into one scheme. This user manager still refers to the old names: a delete right, a read right, a separate view right, and a "changed" entity state. It no longer builds against that scheme, and it is out of step with the other managers. The user operations should check the same rights as before under the new names. These are removing or replacing a user image, reading a user, filtering units to those the caller may read, and looking a user up by name. Image updates should still be persisted as modifications.

Today the user manager checks rights in several places. Removing and replacing an image both call VerifyObjectRight with OmRights.Delete; the comment notes that replacing needs the same right as removing. Reading a single user verifies OmRights.Read. Looking a user up by lowercased name goes through an OmDataRightCheckRepository built with OmRights.Read. The filter over organisation unit ids keeps an OmDataRight only when its Rights include OmRights.View, it is current on both ValidFrom and ValidTo, and it belongs to everyone, the user, or one of the roles. After changing Image, both image paths mark the entity EntityStates.Changed before calling Update.

The rights and entity-state vocabulary is now unified across the managers. Read-like flags (Read, View, ReadData, AdminView, ObjectView) collapse to RightRead, Delete becomes RightDelete, Update becomes RightWrite, and Changed becomes Modified. The sibling managers are moving to these names as well, so this file has to follow. Adding aliases for the old names would keep two spellings for the same bit, and the point is a single scheme, so I rename rather than alias. The one substitution I keep mapping-only is the delete check for image replacement. It stays a delete check (RightDelete) rather than turning into a write check, because the existing comment states that intent.

The part that deserves care is the readable-units filter. It moves from View to RightRead, so it now matches exactly what the read checks elsewhere in this class use. If View and Read were different bits in stored data, the set of units returned could change. The data-right manager always adds the read flag when granting, which probably means every granted record already passes the new test, but I want to confirm how existing rows were written. The group-or-unknown-id early return, the validity window, and the legitimate matching all stay as they are.

Any other callers of the old enum members need a look too, and the files not yet converted have to move with this one or the build breaks. Tests should pin down several behaviours. Removing or replacing an image without the delete right throws. An id for a group returns without touching anything. Image updates reach the repository as Modified. The name lookup is case-insensitive and skips units deleted in offline mode or without read right. The unit filter returns only ids with a current read right granted to everyone, the user, or one of their roles.